The backdoor test no longer fits how ads behave: a video is now reloaded as soon as one closes, so after "Show Video" there is still a video and "Has Video" keeps reporting True. Separately, the test cannot reach entries whose label repeats across plugin sections, such as the OGAd "Enable/Disable Logs" toggle. The test should be able to tap that entry by its section, written as "[ OGAd ] Enable/Disable Logs", and check its effect.

The backdoor test taps "Show Video", expects "Has Video False", then taps "Load Video". That middle expectation no longer holds, because the ad manager reloads the video when it closes; the other tests now detach LoadVideo from OnVideoClosed when they need no video. So I drop the show/load steps and keep only the "Has Video True" check. To still cover ad features, I tap the OGAd log toggle and expect the status "AdMgr Log Enabled = True". OnEntryTap takes the first entry whose label matches, and a label like "Enable/Disable Logs" probably appears under more than one plugin. Because of that, a plain label could trigger the wrong plugin.

I could rename the labels so each one is unique, but every plugin owns its own labels, so that is fragile. A second OnEntryTap overload that takes a section is another option. I would rather keep one method. Each button and input field records the title most recently set by AddTitle as its section. A lookup then matches either the bare label or the section title, a space, and the label. Plain labels keep working as before. An entry added before any title has a null section, which C# concatenates as an empty string, so its combined string is a space followed by the label. The file's header comment needs updating to describe the new form of lookup.